Page margins do not survive a round trip on machines whose culture uses a comma as the decimal separator. Fractional margins turn into text that reads back wrong, or is silently dropped, so saved settings differ between regional settings. The stored text form should be the same and parse back correctly whatever the user's culture.

Today `PageMargins.ToString` formats Left, Top, Right and Bottom with `string.Format` under the current culture and joins them with ", ". The text-reading code splits on `separator` and feeds each piece to `Convert.ToSingle`, also under the current culture. Under a culture such as German, 0.5 becomes "0,5", so the string carries extra commas. If the separator is a comma, as the ", " joiner suggests, the split no longer yields four parts and the values are probably left unchanged. Parsing through the current culture also means text written on one machine reads differently on another. The empty `catch` hides all of this.

I'll pin both directions to `CultureInfo.InvariantCulture`, so the persisted form is always "0.5, 1, 2, 3". Leading spaces after the split should still parse. The cost is that `ToString` is no longer friendly for display, so `MarginsConverter` has to build its own current-culture string with the list separator and stop calling `ToString`. A test should set a comma-decimal culture and check that `ToString` gives dot decimals and that a fractional round trip restores all four values exactly.